The Execute action in the properties grid decides what to do with the focused row by looking at the first letters of its English property name. It fails when the UI is localized, or when a command row does not start with "Custom". It then runs the wrong action or picks the wrong task. Execute should tell command rows apart from Connect/Disconnect Task rows, and pre-connect from post-disconnect tasks, the same way in every language.

Right now BarButtonItemExecute_ItemClick sets isCommand when the "Property Name" cell starts with "Custom". Any other executable row is taken as a Connect or Disconnect Task row. The helper that returns a task id picks PreConnectTaskId when the shown property starts with "Pre", and PostDisconnectTaskId otherwise. Both checks depend on English text. Once names are translated, "Custom" and "Pre" no longer match, and execution goes down the wrong branch. Rows are probably already shown in localized form, since the grid has a translated "Category" column.

Instead of matching prefixes, I compare against localized strings. A row is a command if its "Category" cell is not Localizer.Translate("Tasks"). The pre-connect branch is chosen when the shown name equals Localizer.Translate("&Connect Task") with StripAccelerator applied, because the grid probably shows the label without the ampersand. This still needs a check: the category and label must be built from exactly these translation keys, or the comparison silently fails. Tests should run Execute on a command row, a Connect Task row and a Disconnect Task row, both in English and under a non-English locale.